The generated employee report table gets its per-parameter amount columns only on the first pass of the employee loop. Any parameter that appears only for a later employee never gets a column. The columns also lack the "Amount_" prefix and there is no total column. Every parameter should get its columns, and a total should be present.

Right now the column-generation block is guarded by iCount == 0. It runs only on the first pass, and only if that employee's filtered details have rows. It adds fieldName + "_Monthly" and fieldName + "_Val" for each row of dt4, after stripping "Amount_" and "/" from the Parameter value and replacing "." with "_". If dt4 differs for later iterations, which is probably the case since it looks like per-employee parameter data, the new parameters never get columns. Writing to them later would then fail or be dropped. The names also lose the "Amount_" prefix, which probably breaks code that matches by the original parameter name.

I'll drop the iCount guard and run the block every time. Each pair is added only when the table doesn't already contain "Amount_" + fieldName + "_Monthly". That makes repeat passes harmless. I key on the Monthly name alone because the Monthly and Val columns are always added together. The same guard adds Amount_Total_Monthly and Amount_Total_Val once.

The code that fills the columns probably still writes to the old unprefixed names and needs a look. A test should cover two employees with different parameter sets and check that there are no duplicate columns and that the total columns exist.